The building popup code casts both operands to float when it computes the fill of the building-time and working-time progress bars, even though casting the numerator already makes the division floating point. These extra casts add noise and are likely to be flagged by the IDE as redundant. I want these progress-ratio expressions cleaned up so they read simply. The bars must still fill exactly as they do now, in the live countdown, the periodic refresh and the speed-up callbacks.

Every place in this class that sizes a progress bar uses the same form: the x scale of `BuildingTimeSlider` or `WorkingTimeSlider` is one minus the remaining `timer` divided by the total duration. The total is `BuildingData.BuildingTime` for construction and `BuildingManager.WorkingTimer[BuildingData.ID - 1]` for work. Both `timer` and the denominator are explicitly cast to float. The pattern repeats in the periodic update branch, in the once-per-second countdown branch, and in the two button callbacks that shorten the timer and save.

In C#, once one operand of `/` is a float, the other operand is promoted, so casting `timer` alone already gives float division. The second cast does nothing. I'll keep the numerator cast and drop the denominator cast. The cast has to stay on one side, or `timer / BuildingData.BuildingTime` would become integer division and the bar would snap between 0 and 1. Keeping it on the numerator, the first thing a reader sees, makes the float intent obvious.

This relies on the denominators being integer or float types. `timer` is computed as `BuildingData.BuildingTime - (int)t.TotalSeconds` and is formatted as whole seconds, so `BuildingTime` is almost certainly an int. The element type of `WorkingTimer` is probably int too, but I still need to check it. If it were a double, the division would become double and passing it to the `Vector3` constructor would no longer compile without a cast. That check matters more than anything else here. A long would still promote to float, so it would be fine.

Runtime behavior should be identical in every case, including odd inputs such as a negative `timer` or a zero total. Float promotion yields the same float value whichever operand carries the explicit cast, so none of those results change. The change is purely textual. I'll touch only these six slider assignments and leave the surrounding timer updates, the `BuildingManager.Save()` calls and the sprite lookup alone. No other file needs to change.

A test, or a quick manual check in the editor, should pin down that the fill ratio is unchanged. For a total of 100 seconds with 25 remaining, the x scale should be 0.75. With the full duration remaining it should be 0, and at zero remaining it should be 1. Fractional results should come out fractional, which guards against anyone later dropping the remaining cast and getting integer division. I'd check both the construction and working popups, and also the speed-up buttons, since they write the scale directly rather than waiting for the next tick.